Comments across the PowerWizard setup controls name acquisition states that don't exist, such as Init, Stopped, Offline and Off. The code actually enables editing only when AcquisitionState equals PWAcquisitionState.Idle. These comments mislead anyone reading the enabling logic, so they should name the real state, Idle.

In this control, SetEnabledUI enables lblLinkDesc and the related controls only when cycleProviderLink is non-null and the hardware manager reports PWAcquisitionState.Idle. A null manager makes that lifted comparison false. The comment above it says the choice is editable while acquisition is "still in Init". The handler OnPowerWizardHardwareManagerPropertyChanged also talks about leaving and returning to Init. Neither matches the condition being tested. The comments probably date from an older naming of the states. I'll reword both to say Idle and keep the rest of their meaning: a missing link or manager keeps the controls disabled, and changing AcquisitionState calls SetEnabledUI again.

I'm not changing any behaviour. Renaming the enum or altering the checks would be a much riskier change than wording. The same stale names show up in sibling controls, so I'm fixing them all together. In the torque panel I'll also correct the Shunt remark to say Preview or Idle, which is what that code checks. No test is needed, since only comments change.